The Excel menu importer has to keep building and behaving the same now that neighbouring code is being reorganised. The importer's signatures must take nutrient column lists of the same nutrient type that the import form produces, so the form can pass its lists straight through. Unknown foods must still be matched against the evaluation foods by contractor code whenever the previous food has one, without reading that code off the food object directly. The list of recommendations and the nutrient columns read from the workbook must come out exactly as before.

Three methods in the importer take a List<KeyValuePair<Nutriente, int>>: the main parse method (with colFuente, colDescripcion, colPesos and so on), the per-row method that takes the AlimentoEM and the sheet name, and ObtenerRecomendaciones. The form's ObtenerColsNutrientes is moving to IxveLin.Basicas.Nutriente written out in full, because that file's usings change. That suggests a bare Nutriente may stop naming that enum, or become ambiguous, once other namespaces are in scope. I will spell out IxveLin.Basicas.Nutriente in all three signatures rather than rely on a using or alias. That way both files name the same type explicitly, whatever usings other files bring in later. The type itself stays the same, so callers are unaffected.

The second issue is in the loop over lstAlmNoExistentes. It filters AlimentosEvaluacion to entries whose Key.Codigo is blank, or that match i.AlimentoAnterior.CodigoContratista case-insensitively through StrUtil.Comparar. I want to read the contractor code through ImportarUtil.ObtenerCodigoContratista instead of the property. The likely reason is that AlimentoAnterior's type is changing and the code is no longer a plain property on it. The helper probably also copes with a missing previous food. I still need to check what it returns for null, because a null or empty code there changes which entries survive the filter. Entries with a blank Codigo still pass, and the name comparison that follows stays as it is.

For tests, I want a fixture with an unknown food whose previous food carries a contractor code. It should check that the matching evaluation entry is selected and that blank-code entries still pass. I also want a check that a nutrient list from the form feeds ObtenerRecomendaciones unchanged, so that the resulting CeldaE list and the existeFilaRecomendaciones flag stay the same.